In the Transactions Enquiry screen, choosing a charge type such as "Recurring" does not reliably show charges of that type. Which list appears depends on how many charge types the system defines and in what order. Picking a type should always show charges of exactly that type.

Right now LoadChargeType fills cboChargeType by looping over Globals.theSystem.ChargeTypeCount and adding each GetChargeType(i).ChargeType name. It then appends "Traveling Only". UpdateView, however, reads the combo by index: 0 means consumable, 1 means recurring and 2 means travelling. So the dropdown's positions only line up with the views when the system happens to return exactly two types in that order. The old comment admitted this for the travelling entry. Any other count or order sends a selection to the wrong table. Rather than reworking UpdateView to read the selected text, I'll make the list match what UpdateView expects: "Consumable", then "Recurring", with "Traveling Only" still appended after index 0 is selected. The first selection still does nothing until the activity and item lists are also chosen.

The test should set Globals' private _theSystem to a real OTIISSystem and run ShowTransactions through reflection. It should then select "Recurring" by its text, not by index, and assert that dgTransaction's DataView table is tblRecurringCharge.